Code that raises and reads restructure flags on validate guidance, such as the clause preview, names flag types like keyword text changed, keyword value added or removed, restructure sort order and create new item restructure, plus a "not technical" change type. ValidateGuidance offers none of these names, so that code does not build. The names should exist and match the values already stored.

Today ValidateGuidance stores its flag type in ValidateFlagType and its change kind in TechnicalChangeType, using the numbers from ValidateUtil.ActionType and ValidateUtil.TechnicalChangeType. The calling code uses its own names for these values, and no type in this class declares them. I could rewrite every caller to use ValidateUtil.ActionType directly. But the related classes take the other path: ValidateAction gets an ActionStatuses enum and ValidateGuidanceLink gets SourceTypes, whose members alias existing values apart from ModelRestructure. So I nest two small enums in ValidateGuidance. Each member takes its value from the existing enum, so stored integers compare equal and nothing needs migrating.

The mapping is what matters. KeywordTextChanged maps to UPDATE_CI_RENAMED_QUAVOVEX. The three keyword-value names map to the DVAL updated, added and removed actions. RestructureSortOrder maps to UPDATE_CI_MOVED. CreateNewItemRestructure maps to UPDATE_CI_TEMP_DELETED, and I want to check that one against how restructures actually record it. NotTechnical maps to Presentation. Callers that compare these to integer fields may need explicit conversion under strict typing, so they need a look. A test should pin each member's integer to its ValidateUtil counterpart, so that a later renumbering cannot quietly break the match.